The table editor's grid setup code carries small bits of clutter: a row-adding loop binds a result it never uses, and the column loop handles each column as a plain object and casts it. This should read cleanly, with no change in behaviour, as part of a wider readability cleanup.

When the grid is built, the row loop calls gridContent.Rows.Add() and assigns the returned index to a discard variable that nothing reads. A plain statement call says the same thing. The sorting loop walks gridContent.Columns as `var o`, which gives an object because the collection is not generic. It then casts to DataGridViewColumn inside the body just to set SortMode. Declaring the loop variable as DataGridViewColumn lets foreach do that cast, and the body becomes a direct assignment. I could have used Cast<DataGridViewColumn>() from LINQ, but a typed foreach needs no extra import and reads more simply.

Behaviour must not change. Rows.Add() still runs once per TableModel.Rows. Every column still becomes NotSortable, which keeps grid row indices matching model row indices for delete and UpdateModel. The collection holds only DataGridViewColumn, so the implicit cast cannot throw where the explicit one would not have. A check that sorting stays off and the row count still matches the model is enough.